Reading a user back from a Suprema BioLite Net terminal returns wrong data. The password comes back padded with NUL characters, the privilege and enabled flags do not reflect what the device stores, and fingerprint templates can end up shared between rows. Changing a user's group also ignores the requested group. Reads and group changes should match what the device actually holds.

When building the user row, the current code decodes `userHeader.password` with UTF8, but the fixed-size buffer leaves trailing NULs, so callers get "4321\0\0…". Privilege is filled from `securityLevel`, which is not the admin flag, and Enabled is hard-coded to true. I'll strip "\0", map `adminLevel == 240` to privilege 1 and anything else to 0, and derive Enabled as the negation of `disabled`. For fingerprints, `templateForFinger` is added to the DataTable by reference, so if that buffer is reused per finger, rows could alias each other; adding a clone avoids that.

In the group setter, `accessGroupMask` is always written as 0x1000000, no matter what `userGroup` is. I'll write 0xFFFFFF00 plus the group number, so the low byte holds the group and the upper bytes are all set. That means group 2 gives 0xFFFFFF02, and templates stay untouched. The tests should check that a user enrolled with privilege 1 and disabled reads back "4321", 1 and false, with the first 768 template bytes intact.